The reaction wheel key still opens the wheel while the player is typing into a text field provided by MenuLib, for example in another mod's settings page. Pressing the bound key there should just type the letter and leave the wheel closed, the same way it already does in chat or in the game's own menu text inputs.

The test for the wheel key already covers the cases where the wheel must not open: leaving the lobby, the menu's textInputActive, ChatManager's chatActive, losing application focus, and rebinding the key. MenuLib text fields keep their own focus state, which the game's flags probably don't reflect. So typing a "g" in such a field is likely to pop the wheel. MenuLib exposes REPOInputStringSystem.hasAnyFocus, and I plan to treat that like the other typing guards. I won't try to detect focus by walking UI objects. The mod's gating code, which isn't in this test file, still needs to read that flag. Because the mod then depends on MenuLib, the test setup has to load MenuLib's assembly next to SharePermissions.

For the test, I reset hasAnyFocus to false in setup so that one case doesn't leak into the next, since tests run without parallelization. Then I add a "type in a MenuLib field" row that expects the wheel to close and not open again while the flag is set. That pins the new guard to the same behaviour as chat and the menu text input.